The NavMeshAgent fields in TargetScript and Citizen carry misleading names. They are called NaviMesh in one class and NavMesh in the other. Both names suggest the navigation mesh itself rather than the agent that moves along it, and the two classes don't match. I'd like one clear, consistent name for the agent reference in both classes, with no change in behaviour, so the movement and arrival logic is easier to read.

TargetScript keeps the target's NavMeshAgent in a field named NaviMesh, and Citizen keeps its own in a field named NavMesh. Each is assigned from GetComponent<NavMeshAgent>(). Each is then read the same way to decide when a walk has ended: the path is not pending, remainingDistance is within stoppingDistance, and the agent has no path or has zero velocity. Citizen also uses its field to set the destination, to change speed in RunForestRun and WalkAnim, and to disable the agent on death. The name NavMesh sits badly next to the Unity type of the same name, so a reader can easily take the field for the mesh. I'm renaming both fields to Agent, which says what the object is and is the same in both classes.

This is a pure rename of private and class-internal fields. I'm not touching the conditions, the comparisons or the order of checks. Nothing outside these classes should refer to the fields, but I still need a project-wide search for NaviMesh and NavMesh to confirm that. A compile check plus a quick check that walking still ends InAction and that a citizen reaching its destination is still destroyed is enough.